The viewer control now supports rotating with a mouse drag and with the wheel. When the drag and wheel bindings are released, those rotate bindings stay attached to the display, so rotation keeps responding after the control should have let go of the mouse. All mouse bindings it created should be released.

Today UnbindMouseDrag releases only the Pan and ZoomRegion drag modes. The wheel unbind method releases only WheelZoom and FineWheelZoom. The control also registers RotatePan and WheelRotate with displayClientControl, and the matching bind methods probably already do this or are being updated to. So the two unbind paths leave those modes registered. Another component taking over the mouse could then still see this control react to rotate drags or wheel rotation. The fix is to call UnbindMouse for RotatePan in the drag path and for WheelRotate in the wheel path, each in the same group as its binding.

I could drop all bindings in one place, but the drag and wheel groups are bound and unbound on their own, so each rotate mode belongs with its group. I still need to check that the bind methods register these modes with the same ControlMode casts. A test should bind, then unbind each group, and confirm no rotate handler stays registered for this owner.